On a first start with no stored registration, the start screen runs its setup in the background. It then asks for the licence agreement, followed by the user registration form. Under Mono, the registration form, the warning message box that can follow it, and the web-code validation form are opened directly from that background thread rather than on the start window's thread. Mono's Windows Forms does not handle that reliably, so first-run registration can misbehave or hang. These dialogs should appear on the window thread, as the start screen's own dialogs already do. The Windows behaviour should stay unchanged.

Today `enregistrerUserCli` calls `formTMP.ShowDialog()`, `MessageBox.Show(...)` for the mail warning, and `fmRetour.ShowDialog()` as plain calls on whatever thread it runs on. On a first start that is the background worker behind FM_Start's Init. So the registration UI is opened off the thread that owns the start window. Under Mono's Windows Forms this is where the trouble comes from. FM_Start avoids it for its own dialogs by going through Invoke on its window's thread. The registration code was never given the same treatment.

I could restructure Init so everything is asked up front on the UI thread. But the registration loop interleaves dialogs with server calls and retries, and pulling that apart is far more invasive. The smaller step is to follow FM_Start's own pattern. I'll wrap each dialog call in a small generic helper. It takes the first entry of `Application.OpenForms` as the start window and marshals the call through `Invoke` when that window needs it. `Invoke` blocks the worker until the dialog returns a result, so the loop logic, the `break` on Cancel and the `isNewUser` handling all keep working unchanged.

I'll limit the marshalling to when `Mono.Runtime` is present, so behaviour on .NET stays as it is. The edge cases are no open form at all, and being already on the window thread (`InvokeRequired` false). Both fall back to a direct call, so callers that are not the start worker are unaffected. Whether `OpenForms[0]` is always FM_Start at that point probably holds on first run, but it is worth a look. The form objects themselves are still constructed on the worker; only the showing moves.

The test should reproduce a first start. It clears the relevant registry values, sets a `WindowsFormsSynchronizationContext` as Application.Run would, and shows FM_Start. It then pumps events, up to 600 iterations of 50 ms, until the start screen is disposed. It should answer the licence form, fill and validate the registration form, and cancel the following message box. It should pin that both the registration form and `MessageBoxForm` arrive with `InvokeRequired` false, that no scripted answer is left unused, and that a `SOAP EnregistrerUser` call carried the entered company name.